Exporting selected items misbehaves in several ways. Any failure outside the per-item handling is silently swallowed, which leaves the dialog stuck with Export disabled and the loading panel showing. PST export gives new folders the wrong container class: Sent Messages, for example, does not come out as IPF.Note. EML export overwrites messages that share a subject, drops Cc and Bcc, and loses RTF bodies. Long paths with short subjects can crash, and the progress bar ignores the item count. Exports should produce correct files, and a failed run should say why and let the user run it again.

LoadData wraps the whole run in a bare catch. If something fails before or between items, such as a destination that no longer exists, the user sees nothing. The controls stay as the start of the run left them: btnExport disabled, pnlLoading visible, loadingCircle active. The store is not released either. I want that outer catch to restore the controls through btnExport.Invoke, put ex.Message in lblStatus, show it in a MessageBox under pd.pd_title, and call ReleaseStore. Per-item failures are still skipped as before. A test should make the destination invalid and then check three things: an error text is shown, the completion message is not shown, and Export is enabled again.

Inside the loop, progressBar.Value climbs to i but Maximum is never set, so the designer default applies. I will set it to ExportItemIndex.Count on both the Invoke path and the direct path. The PDF, EML, MHT, EMLX and TXT branches trim a long subject with Substring(0, 25). The length test covers the folder path too, so a deep destination with a short subject throws. Capping the length with Math.Min fixes that. The EML branch names files without the index, so two messages whose cleaned subjects match write to the same path. Adding i.ToString(), as the PDF, MHT, EMLX and TXT branches already do, keeps them apart. In the MHT branch, the raw EML text goes inside a quoted src attribute, so any quote or angle bracket in it breaks the markup. HTML-encoding it with WebUtility.HtmlEncode keeps the page intact.

CreateEmlFile has several faults. Tos, sender, Ccs and Bccs each call Trim without using the result. The single-address Cc and Bcc cases add to mainPart.From instead of Cc or Bcc. Only text/plain and text/html get a body part, so RTF bodies are dropped. The caller already picks a MIME type from BodyType, so the fix is a text/rtf branch backed by a Text_rtf value in MediaType_enum. The Mime class maps that value to a MimeKit "rtf" TextPart. I also want the method to return an empty string when writing fails, rather than a name for a file that may not exist.

AddFolder is what PST export uses to build folder chains. Its first branch tests FolderType == "Task", so "Task" never reaches the later IPF.Task branch. Every branch also maps to a display name like "Notes" or "Calendar" rather than a container class. The fallback that derives a type from the path is scrambled: Journal becomes "Task", Inbox becomes "Journal", Sent Messages becomes "Task". I will make every mapping produce IPF classes, with "Note" in place of the stray "Task" in the first test, Notes mapping to IPF.StickyNote, and Inbox and Sent Messages mapping to IPF.Note. The method also returns the root's full path instead of the folder it reached, so it should return curfolder.RetrieveFullPath(). A test should export Sent Messages and an IPF.Appointment folder to PST and read back their ContainerClass values.

Two helpers are also wrong. ReadFileText runs its do-while body before it checks EndOfStream, so an empty file appends the char cast of -1. A plain while loop avoids that. The whitespace cleanup starts strOpt and strTerm as empty strings, and string.Replace throws on an empty old value. Starting them at "\r" and "\t" fixes that.

Smaller cleanup: the browse handler never disposes folderdia. The close paths call Thread.Suspend, which is deprecated and leaves the thread parked, so I will use Abort instead. Tests that select a folder other than Inbox need the export helper to take a folder name.